The mail service's settings, including the decrypted SMTP password, are built in two places: the admin web service's mail settings push and the REST side that hands the same settings to the mail service. Each carries its own copy of the field-by-field mapping from the stored mail server. If a field is added or changed in one copy and not the other, the mail service gets different settings depending on how it receives them. Both paths should always produce the same settings from one mapping.

Right now, when the admin saves the mail server, the web service builds a MailSettings inline from the stored mailServer and passes it to PushNotificationEndpoint.NotifyMailSettingsUpdate. The mapping covers server, port cast to ushort, SmtpWithTls as UseSsl, authentication flag, user name, the password decrypted with the certificate, VoiceMailSenderAddress as sender, and MailMode. The REST service returns a MailSettings with the same mapping, written out separately, using EncryptionCertificateProvider.GetDefault() for the certificate. Nothing ties the two copies together, so they can drift.

I'll move the mapping into one internal static helper on CAdminFacadeImpl, ToMailSettings(mailServer, certificate), and have both paths call it. The certificate stays a parameter because each caller gets it its own way. The push path already has one in scope, and the REST path calls GetDefault(). Keeping that choice with the caller means the helper doesn't decide which certificate is used. The null-conditional access on SmtpCredentials stays, so a server without credentials still gives a null user and password, not an exception. Internal visibility is enough if both services are in the same assembly. That probably holds, since the REST code refers to CAdminFacadeImpl directly, but it needs checking. The two copies look identical field for field, so neither caller should see a change in behaviour.

A test should build a MailServer with and without SmtpCredentials and check each MailSettings field, including the port conversion and the password decrypted with a known test certificate. A second check should confirm that the REST result and the pushed settings match for the same stored server.